The report rules test only checks that short, repeated or bad-head reports are refused and that only a scanning controller discovers sensors. It does not cover reports that arrive while the handler is stopped, the net params reply in that state, or lot number requests. These behaviours need test coverage so that regressions are caught.

ReportRules registers a node at 127.0.0.7 and checks several cases. A bad-CRC report gets no reply. A report with a bad head gets B0:7F. Later, discovery depends on scan_ultrasonic. I want to pin three more behaviours. First, a 0x23 lot number request with a 16-byte zero payload is refused with A3:7F. Second, after agent.StartServer().Stop(), a 0x15 net params request gets a reply starting with 95:157F000007. That reads as the command echoed back, followed by the controller's own address 127.0.0.7 as 7F 00 00 07. I check only the prefix, because the rest of the reply probably carries fields I don't want to fix here. Third, while stopped, a well-formed Report(1, 1) with a good CRC is refused with B0:7F. Using a valid report means stopping is the only cause of that refusal.

The test must call agent.StartServer().Play() right after these checks. Otherwise the bad-head assertion and the later scanning and discovery assertions would run against a stopped handler and fail, or pass for the wrong reason. I'm only changing the test and its summary comment. If the stopped-state or lot number assertions fail, I'll need to look at the handler code itself.